Loading accounting report headers from CTA_InformesContablesCabecera only supports either one record by id or every record for the company. Callers that already hold a list of header ids have to load everything or query one at a time. The query should be able to return just the headers whose ids are in a given list.

Right now the WHERE clause filters on fechaBorrado being null and on the selected company (plus any related companies passed in). It then adds either "id = _lng_id" when _lng_id is greater than -1, or the neutral " 1 = 1 ". There is no path that restricts the result to a set of ids. _lst_ids probably needs to come in as a parameter of this method, and that still needs a look. I plan to nest a third branch inside the existing ternary. A single id still takes priority. Otherwise, a non-null, non-empty _lst_ids produces an "id in (...)" clause. I build its contents with Funciones.Formar_ContenidoIN_ParaConsultaWhere, which I take to be the same kind of helper that builds IN_Id for the related companies.

A null or empty list falls back to " 1 = 1 ". That keeps current callers unchanged and avoids producing an invalid "in ()". Tests should cover four cases: a single id still wins over a list, a list returns exactly those non-deleted headers for the allowed companies, an empty or null list returns everything as before, and ids from another company stay excluded.